Several domain-entity comments say a member is "used by 188_SelratiaPersistence", naming the persistence layer by an opaque, numbered project label. That label means nothing to readers and will go stale if the project is renamed. The comments should refer to the persistence layer in plain terms.

In CalculationParameters, the comment above the DEFAULT_* constants says they are the values a blob column missing from an older blob loads as, "used by 188_SelratiaPersistence". JobBase and ProductTemplate have the same label in trailing comments explaining that INameable and IEntityWithParentFolderOid are there for it. The prefix "188_" is unclear to anyone reading the domain code. It also ties these comments to one specific project name, which the domain probably should not know about. I am replacing it everywhere with the neutral phrase "the persistence". That keeps the useful hint that these members have an outside consumer without naming it.

This only touches comments. Every constant value, base type and interface list stays exactly as it is, so behaviour does not change and no test is needed. I still need to search the solution for any other "188_SelratiaPersistence" mentions so the wording ends up the same everywhere.